Casts that add nothing clutter the codebase and show up as analyzer noise. Examples are `as GameObject` or `(GameObject)` on `GameObject.Instantiate` results, and `(float)` before a division by a float literal. These should be cleaned up project-wide without changing behaviour, so real warnings stand out.

In this file, two lazily loaded prefab properties return `GameObject.Instantiate(prefab) as GameObject`. One is backed by `_WhiteItemBorderPrefab`, loaded from "Images/UI/CardBackBorderPrefab". The other is backed by `_ItemBorderPrefab`, loaded from "Images/UI/ItemCardBorderPrefab". Both fields are filled with a direct `(GameObject)` cast on `Resources.Load`. That probably makes them typed as GameObject, in which case Unity's generic `Instantiate<T>` overload already returns GameObject. If so, the trailing `as GameObject` is a no-op the analyzer flags. Dropping it leaves the returned object, the lazy-load check and the resource paths exactly as they are. I leave the `Resources.Load` casts alone because `Resources.Load` returns `Object`, so those casts are still needed.

The same pattern appears in other border and overlay classes and in the particle pool, so I clean those up consistently. Before removing each cast I need to confirm the argument is GameObject-typed, so overload resolution still picks the generic version. For numeric casts, I only drop a `(float)` where the other operand is already float, so the arithmetic stays float. There is no runtime behaviour to test. A clean compile and an unchanged instantiated prefab are what matter.